Two spots in the main form's code carry extra parentheses that do nothing: the history key cleanup loop and the drag-and-drop handler. They make the lines harder to read. Tidy them with no change in behaviour, so history saving and opening a dropped file work as before.

When history is saved, MainFrm loops i from 0 to under 20 and calls _sf.INI.DeleteKey("history", "file" + (i)). The parentheses around i do nothing, because string concatenation with a single int gives the same key either way. In MainFrm_DragDrop, the result of GetValue(0) sits inside its own pair of parentheses before ToString() is called. A method call already binds tighter than anything around it, so that pair is also dead weight. The extra nesting makes it hard to see what is being cast to Array.

I want to remove only the redundant parentheses. The cast to Array stays, and so does the pair that wraps the cast expression, since GetValue has to act on the cast result and not on GetData's object. The delete loop bounds stay the same, and only the first dropped file is still opened. Nothing else depends on these lines. Since behaviour is meant to stay identical, the check is manual: after a save the history keys are still cleared and rewritten, and dropping several files opens the first one.